When an indicator with no days (Iva) is picked in the annual sales form, running under Mono throws an IndexOutOfRangeException. It fails once while filling the grid, which also shows a message box, and again after the totals are computed. Choosing an indicator with no rows should instead show an empty grid and zero totals, with no error and no message.

Under Mono, an empty read-only DataGrid leaves CurrentRowIndex at 0 rather than -1 as on .NET. The form calls Select(0) whenever it thinks there is a current row. With an empty view that call fails twice. The first failure is in Exhibe_grid, where it surfaces as a message box. The second is in Procesa_grid, after the totals. The test currently accepts this as platform behaviour and asserts the exception. I'd rather fix the form. Before selecting a row it should check that the DataView actually has rows, instead of trusting CurrentRowIndex, and that guard is probably needed at both call sites. Catching and swallowing the exception would hide the message-box path and still do the failing work.

The test then drops the Assert.Throws. It asserts that ConVentanas records no windows when SelectedIndex is set to 1, so no message box appears. The existing checks stay the same: the view Count is 0 and both lbl01 and lblAnual show "0.00". I should also check that the populated-indicator tests still select the first row.